When importing a .tar.gz or .tgz image fails partway through decompression, for example because the archive is truncated or corrupt, the half-written .tar stays next to the source. A later import would find that leftover and use it as if it were complete. A failed unpack should leave no partial tar behind, and the status should report the failure.

Today the import code decompresses into useTar with a GZipStream copy loop. It assigns tmpTar only after the loop finishes, and tmpTar is what marks a file this run created for removal after the import. If GZipStream throws on a corrupt stream, the catch block logs the exception and calls DoneOp(false), but tmpTar is still null. The partial file survives, and the next run skips unpacking because File.Exists(useTar) is true. My fix is to set tmpTar before File.Create runs. Then the catch deletes tmpTar if it exists, inside its own try so a locked file doesn't hide the original error. A file that already existed before this run still never gets tmpTar, so the user's own tar is never deleted.

The test writes broken.tgz: the first half of a real gzip followed by random bytes from a fixed seed. It imports that file and waits for the status "操作失败，详见日志". Then it checks that broken.tar is gone, and that a normal rootfs.tar.gz import still succeeds afterwards.